The scene-building test helper gives each pot source (3 and 4) only one pot, 3_1 and 4_1. The real kitchen has three pots per source, 3_1 to 3_3 and 4_1 to 4_3. Because of this, tests cannot check that a pot source fills every empty pot up to its cap. The menu scene's StoreController also has no button-press clip, so no test can check that the store plays its button sound during restore. The helper should build three pots per pot source, matching the plates, and give the store a usable button clip.

Right now the kitchen setup builds six plates in a list. Their names run from 1_1 to 2_3, so source 1 gets the first three and source 2 gets the last three. Pots are different: a two-element array holds 3_1 and 4_1, and each pot has a CookingWareHandler_1 and a "Pan" child. When the ingredient sources are wired, MainIngredientsHandler.ingredientsPlacement for ids 3 and 4 is a one-element array holding pots[id - 3]. A pot source can therefore only ever place into one pot. A test that sets the source-3 cap to 3 and taps it four times has nowhere to put the second and third pieces.

I plan to build pots the same way as plates: a list of six, with slot / 3 + 3 giving the source number and slot % 3 + 1 giving the index. Each pot keeps its handler and Pan child and sits at x = 3 * slot, y = -10. With plates and pots in matching layouts, one expression can replace the nested conditional. Ids up to 2 pick plates, higher ids pick pots, odd ids take the range from 0 and even ids the range from 3, three items each. Source 3 gets 3_1 to 3_3 and source 4 gets 4_1 to 4_3. I'm choosing this over keeping an array and adding special cases, because the plate and pot code now read the same. The comment above the block has to be updated to describe the new pot names.

On the menu side, StoreController gets its canvas from a chained AddComponent call. I'll keep the component in a local so I can also set ButtonPressed to a new AudioClip. Otherwise the store would play a null clip, and a test comparing the controller AudioSource's lastOneShot with store.ButtonPressed would prove nothing.

The tests should check three things. First, four taps on source 3 with a cap of 3 fill 3_1, 3_2 and 3_3, each with a 3_i-3_M(Clone) child and not empty, and leave CurrentCount at 3. Second, after a restore, the last one-shot is exactly the store's ButtonPressed, and that clip is not null. Third, the tutorial test that taps all four sources now has real pots behind sources 3 and 4, so it probably depends on this fuller layout. Its expected counts should be checked against the game code rather than assumed.